The gacha test covers the gift box, one paid draw with its demo, and a refused second draw, but it never touches the ticket gacha. Nothing checks what a player with no tickets sees there. The test should open the ticket gacha's list, confirm it reports having no items, and confirm it closes cleanly, so a regression on that path is caught.

The existing test, GiftBoxPresentsPayForOneGachaDrawWhoseDemoPlaysAndASecondIsRefused, ends after the second summon is refused. At that point it taps ConfirmDlg/BtnConfirmCancel and stops, still on the gacha screen. That makes it a natural place to continue into the ticket gacha without building a separate test. A separate test would have to replay the whole home-scene setup just to get back to the gacha screen. The gift box presents go to the inventory and the gems, so the player probably holds no gacha ticket here, and that gives the empty-list case for free. I'll extend the summary comment so it describes this extra step.

The flow is: tap UIGacha/TopRoot/TicketGachaObj/TicketGacha. Then wait with HomePlayer.Until until UIGachaTicketListDialog/NoItem appears, since the dialog probably builds asynchronously and a plain Find could race it. Then tap UIGachaTicketListDialog/BtnConfirmClose and wait until the dialog object is gone. Waiting on the dialog's disappearance pins down that the close actually tears it down, not just that the tap landed. It also leaves the scene clean in case the test grows further.